Several private methods in the main window view model have names that say something different from what they do. The method that reloads the active drawing for the certification dialog's title-info step is called as if it refreshed recent projects. These misleading names should be corrected so callers and readers are not misled.

The method passed into PlanCertificationDialogViewModel as its title-info callback is named RefreshRecentProjectsAsync. Its doc comment and body say something else: it reads the active document's FilePath and gives up when the drawing was never saved or its file no longer exists. Anyone wiring or reading the dialog would expect a recent-projects refresh. I'm going with ResaveActiveDrawingAsync, which fits the dialog's use better. Sibling partials have the same kind of problem. TryCloseDocumentAsync actually saves, CheckFileAccessAsync actually opens a drawing, and OpenActiveDocumentAsync closes one. I'm renaming those together so the whole class reads consistently.

This is a pure rename, so behaviour stays the same. Every call site has to change, and so do the comments that name the old methods, such as the close-flow note about a failed save and the recent-file note. I'll grep for leftover references, including any in other partials. No new test is needed beyond confirming the build and existing tests pass.